Building the final item name for a document detail throws a NullReferenceException whenever the class, line, group or barcode field is null. A missing field should leave an empty slot in the composed name rather than failing document validation.

When `NombreItem` is null, empty or whitespace, the code builds `NombreItemFinal` from `Clase`, `Linea` and `Grupo`, and appends `CodigoBarras` in parentheses when `incluirCodigoBarras` is set. Otherwise it uses `NombreItem` plus the optional barcode. Every part is trimmed with a plain `.Trim()`. So if any of those fields comes back null, which is probably possible for some items, validation throws instead of producing a name. `NombreItem` is safe in its branch because the `IsNullOrEmptyOrWhiteSpace` check has already ruled out null.

I'll use null-conditional trims (`?.Trim()`) inside the interpolations. A null part then interpolates as an empty string, and the trailing `.Trim()` cleans up the outer edges. I'm choosing this over pre-filtering parts with `string.Join`, which would also collapse doubled internal spaces. That rework isn't needed to stop the crash, and it would change output for existing data. Side effects: a null barcode with `incluirCodigoBarras` true still yields "()", and a null middle field leaves a double space. Tests should cover a null `Clase` or `Linea`, and a null `CodigoBarras` in both branches, and check that neither throws.